In the code that restores the stall 02 look-up screen, the calls that show "トイレ個室02" and "個室02の鍵" without an event still wrap a null callback in an explicit Action cast. The casts add clutter. I want plain null arguments with the same behaviour in both the locked and unlocked cases.

When the stall 02 key has not been opened ("個室02鍵開いた" is false), this branch shows "トイレ個室02" through GetUpScreen.NoEventShow and sets uprestroom_playflags[1] to 1. Otherwise it hides the rr02_arrows, shows both "トイレ個室02" and "個室02の鍵", sets the flag to 0 and calls UpRestRoomPosInit(1, Vector3.zero, Vector3.down*4.4f). Every one of those NoEventShow calls passes (Action)null as the callback. A cast like that is usually there to pick between overloads. So before I drop it, I need to check NoEventShow's overloads. A bare null must still bind, without ambiguity, to the overload the cast picks today. If it doesn't, the call either won't compile or will quietly go to a different method.

If only one overload fits, a plain null keeps the same meaning. It is shorter and matches a normal null argument. I leave the three calls' flags, arrows and positioning alone. The check is that the file compiles with no ambiguity error and that stall 02 still looks the same with the key locked and with it unlocked.